The dashboard's main window view model has no way to reach the user's cloud drive accounts (Dropbox, OneDrive, Google Drive). It also cannot reach the engine's online service while a cloud transfer is running. Pages that need to sign in to a drive, or that must cancel a running cloud download, have nothing shared to go through. The view model should expose each drive's account, or nothing when that drive has no client, and the active online service during a transfer.

MainWindowViewModel is the shared, privately constructed view model that the pages bind to. Today it holds the account name, the refresh-button flag and CloudSelectName, which is the engine's Cloud_Type. It holds no cloud account objects. The new WebAccessLoginHelper wraps a drive's client taken from WebAccessManager, and its static Create returns null when the site has no client. So I add three read-only properties, DropboxObject, OneDriveObject and GoogleDriveObject. Each is built lazily on first get and cached in a private field. I make them lazy because building one calls into WebAccessManager.Instance.GetClient and CreateClient, and constructing the view model should not touch the users' folder. One catch follows from this: when Create returns null, the cache stays null, so every get calls Create again. For Google Drive this is probably the normal case, because WebAccessManager.Init only loads Dropbox and OneDrive accounts. That is acceptable, but it is worth knowing.

OnlineService is a plain settable property typed as object. The engine's service type probably lives where this assembly should not depend on it, so the transfer code sets it when a transfer starts and clears it when the transfer ends. Callers that use the property must cast it and must check for null. A test should check that a drive's getter returns the same instance on repeated calls, that it returns null for a site with no client, and that OnlineService holds whatever value was last set.